Today an alert can only be attached to hosts one at a time. Users want to attach an alert to an IP address mask, add or replace such a mask, and have the alert start on any matching host as it appears. A malformed mask should produce a readable error.

The alert service can add and remove alert bindings for specific hosts, for example through RemoveHostsFromAlert converting expando targets. Nothing lets an alert follow hosts that do not exist yet. I want a mask-based binding (HostMaskAlertBinding) stored in the configs alongside the host bindings. Starting the alert on new matching hosts should stay in the existing host-created path, Collector_HostCreated, so any checks there still apply. The new entry point only records the binding. I parse the mask with IPv4RangeSet.Parse inside a try, and on failure return the exception message instead of throwing, so the caller can show it. On success it returns null.

A maskID of 0 means add a new binding. Any other ID replaces the binding with that ID: RemoveAll matches only when maskID is non-zero. I allocate storage through _storage.AllocateDirectory before touching the configs, which probably also assigns the ID for a new binding; I still need to check that. The config change runs inside ModifyConfigsLocked, so the remove and the add happen under one lock. Tests should cover three cases. A bad mask returns an error and leaves the configs unchanged. ID 0 appends a binding. A non-zero ID swaps out exactly one binding.